When a new job is created for a device, for example in the flow that produces a fresh job alongside "job1", a user-deferrals-allowed value of 0 is not stored. The row ends up with the column's default of -1 instead. A job that allows zero deferrals must be saved as 0, because -1 means something different.

In DmsContext, UserDefersAllowed has a store default of '-1'::integer through HasDefaultValueSql. With a SQL default configured, EF treats the property as store-generated on insert. When the CLR value is the type default, which is 0 for an int, EF leaves the column out of the INSERT and the database fills in -1. The job's explicit 0 is therefore silently lost. Other paths that go through the same configuration probably hit the same problem whenever 0 is meant.

I want to keep the -1 SQL default in the schema but have EF always send the property's value. ValueGeneratedNever does exactly that, and I'll extend the comment to say so. A nullable property or a sentinel value would also work, but either would ripple through the entity and its callers. The tradeoff is that any code creating a job without setting UserDefersAllowed now stores 0 instead of -1. I still need to check those creation sites and have them set -1 explicitly where that is intended.

The API test should read user_defers_allowed for the newly created job and assert it is 0. Without the fix, that is exactly the value that comes back as -1.